In the UI element code, appending a child to its parent and detaching an element from its parent each walk the sibling chain with their own copy of the same loop. The duplication is worth removing so the two operations share one walk, with behaviour kept exactly as it is.

Today, attaching an element goes to parent.firstChild when that is null. Otherwise it walks nextElement from the first child until it finds the one whose nextElement is null, then links itself there. Removal has the same shape. If the element is the first child, firstChild moves to nextElement. Otherwise it walks until it finds the sibling whose nextElement is this element, and splices it out. Both loops really ask one question: which child is followed by a given element? Null stands for "after the last one". So I am adding a private helper, ChildBefore(next), that starts at firstChild and steps until child.nextElement equals next.

Both callers already handle the empty-list and first-child cases themselves, so the helper never starts on a null firstChild. I leave those branches as they are. The helper loops forever or fails on null if next is not really a child, just as the old removal loop did, so behaviour does not change. The existing attach/remove paths and the tree walks in tests should pin down order and unlinking.